The parallax grounds in the hub navigation only work when scrolling is vertical, and they only work when nothing has scrolled before they are set up. With a horizontal scroll, each ground's speed is based on the reference ground's height instead of its width. If setup runs while the scroll is not at zero, the grounds are placed wrongly. Both cases should line up correctly.

At setup the code builds two lists. mobilityFactors holds referenceGround.rect.height times each otherGroundSpeeds entry. posAt0ForGrounds holds each ground's current anchoredPosition. Each frame then adds the scroll offset to posAt0ForGrounds, so that list is meant to hold the position at scroll 0. The comment already warns that the positions must be captured before any scrolling. Nothing enforces that, though. If the scroll view starts partway along, or setup runs again after the user has moved, the current scroll offset gets counted twice. The size is also hardcoded to height, so a horizontal scrollDirection moves the grounds at speeds scaled by the wrong dimension.

I'll keep the per-frame logic as it is and fix the data at capture time. The size along the scroll axis comes from scrollDirection: height for Vertical, width otherwise. Then I read GetScrollPosition() once and subtract scrollPos * mobilityFactor * GetAxis() from each captured anchoredPosition, which gives back the true position at scroll 0. This is better than forcing the scroll to 0 before capture, because the user's view doesn't jump. It also stays consistent with the comment after the loop about starting from the current position. The doc comments need updating to match. A test should set a nonzero scroll before setup and check that grounds don't move on the first Update, and that horizontal speeds scale with width.